Several screens, including the quotation and region lookup that fills the letter and signing details, build their SQL by pasting user- or record-supplied values straight into the query text and hand-doubling apostrophes. That is fragile and inconsistent across the project. Lookups by quotation number, region code and similar keys should pass those values to the database as values, separately from the query text. Results must stay the same, including for keys that contain apostrophes.

At present this method clears its fields, then loads the quotation joined to Customer_Mst by QTNNO. It builds the query by concatenating (qtn ?? "") with every ' replaced by ''. It then reads fields such as the signing authority names and designations from the first row. It loads the region from REGION_MST by REGN_CODE the same way, using regionCode.Replace("'", "''"). The manual escaping works only if every call site remembers to do it. It also mixes data with query text, which the rest of the project is moving away from. The shared helper, objBase.myDataTable, is gaining optional trailing values that it binds in order to "?" placeholders on the adapter's select command. So here I only need to put a ? where the quoted literal was and pass the raw value after the query. This is simpler than building an OleDbCommand by hand, which the actuator code used to do and is also being moved onto the same helper.

I keep the qtn ?? "" guard so that a null quotation number still binds as an empty string and returns no rows, as it does now. regionCode starts as "", so it is never null when it reaches the region lookup. The other call sites, such as the explorer tree, the sizing curve, the code-to-name lookups and the search grid, need the same treatment, and any EscapeSql helper that ends up unused probably needs a look. A test should load a quotation whose number contains an apostrophe. It should confirm that the quotation and its region's address fields are read correctly. It should also confirm that an unknown or null number leaves every field empty.